When a journal line knocks off AR invoices and no service tax code "SV6" is both active and above a zero rate, computing its service tax data breaks instead of giving a clean result. That line should carry no service tax: no service tax code, a zero amount, and no posting date. Journals paying invoices without service tax then work normally.

In the AR matched branch of the service tax data logic, the code looks up the service tax code by its code "SV6", requiring IsActive and TaxRate > 0, and takes the first match with FirstOrDefault. Every rate calculation after that reads taxCode.TaxRate directly. When no such code exists, for example because it is inactive as in the test, taxCode is null and those reads probably throw a null reference. The other branch already resets ServicePostingDate to DateTime.MinValue, ServiceTaxCode to null and ServiceTaxAmount to 0.

I'll guard right after the lookup: if taxCode is null, apply that same reset and return. With no service tax to match against, that reset is the correct state. It is better than defaulting the rate to zero and running the payment and tax arithmetic for nothing. I'll also update the comment. The test builds an inactive SV6 code, an invoice, and a journal whose credit line is matched to the invoice through ARMatchedData. It then calls SetServiceTaxData and asserts ServiceTaxCode is null.